The drawing and eraser handling has several small faults. A drag whose press missed every collider can still try to extend a line that was never made. Erase mode can be entered with no erasers left. On mouse, releasing the button does not hide the eraser. Each stroke should only ever touch its own line, an eraser should need a remaining charge, and the eraser should vanish on release.

The drag branch raycasts every frame and then fills in dots, stepping 0.15 units until the pointer is within about 0.22 units. It does this without checking that `cont`, the line the stroke adds to, exists. If the press missed, `cont` is probably null, and the dots either fail or attach to nothing. The cheapest fix is to guard on `cont != null` in the same condition as the raycast, so a missed press simply draws nothing. Entering erase mode only checks `Time.timeScale`. The update loop then treats `erasers >= 0` as allowed, because the count drops when the mode starts. That means the gate belongs at entry: require `erasers > 0` there, and keep the `>= 0` check in the loop so the last eraser still works at zero.

The mouse eraser block only runs while `GetMouseButton(0)` is held. On the release frame it never runs, so the eraser stays visible. Adding `GetMouseButtonUp(0)` lets that block see the release and hide the eraser. That block probably needs a look to make sure release is handled there and does not also erase. Tests should pin down three things: a missed press followed by a drag adds no dots, entering erase mode with zero erasers is refused, and a mouse release hides the eraser.